The helpers that work out the shared root folder of a set of input files assume Windows paths. On Linux or macOS, paths use "/" and begin with a root "/", so the common-folder result comes out wrong or empty. Stripping a leading separator from a relative path also only recognises a backslash. The root-folder logic should work with the platform's own separator. On Unix it should return the real shared folder, ending in "/", and it should return "" when only the bare root is shared. Windows behaviour must stay exactly as it is today.

Today DetermineRootDirectory splits every path on a literal backslash. It compares segment by segment, ignoring case, and builds the result by appending each matching segment plus "\\". The single-file branch takes GetDirectoryName and appends "\\", and the final fix-up also checks for and adds "\\". The scan stops on an empty segment at the current position; the comment explains this as guarding against a leading "\\", a UNC path or a doubled separator. Elsewhere in the file, a path that starts with "\\" has that first character removed with Substring(1).

Off Windows this breaks in two ways. "/home/u/a/x.wav" contains no backslash, so each path splits into a single segment, and two different files never match. Once I split on Path.DirectorySeparatorChar instead, the leading "/" produces an empty first segment, and the existing empty-segment rule would stop the scan right away and return "". So swapping the separator is not enough. I have to let an empty segment through only when it is the first one and the separator is not a backslash. An empty segment anywhere later still stops the scan, and on Windows a leading "\\" still stops it. That keeps the UNC and doubled-separator handling unchanged. I prefer a narrow exception in that check over a separate Unix code path, because the comparison loop is otherwise shared by both platforms.

Letting the root through creates a new edge case. Paths that share nothing but "/" would produce "/". The doc comment treats "no common folder" as "", so I collapse a bare "/" result to "". The comparison stays case-insensitive, and the result keeps the casing of the first path. That casing matters off Windows, because the result is later used as a real folder. The leading-separator strip should also use DirectorySeparatorChar. The same literal-backslash pattern probably appears in other files: path generation that appends "\\" after GetDirectoryName, the no-extension folder check, and the name-lookup code that splits and rebuilds suffixes. Those all need the same treatment, and I still need to look for any others.

Tests should pin down the following. On Unix, "/home/u/a/x.wav" and "/home/u/b/y.wav" give "/home/u/". "/a/x.wav" and "/b/y.wav" give "". A doubled "/" later in the path still gives a truncated result. On Windows, "C:\a\b\x.wav" and "c:\A\c\y.wav" still give "C:\a\", and a path starting with "\\" still gives "".